The logic layer no longer compiles against the current entity model. Key properties and DbSet names were renamed, for example the tax year key on TRYear. Call sites need to use the model's actual property and set names so the build succeeds again and lookups keep using the right keys.

Right now this method loads the tax year with db.TRYear.FindAsync(trYearID). It then passes taxYear.ID to GroupLogic.GetAllVisibleItemsOrderedAsync and to TRDTCItemLogic.GetAllVisibleDTCItemsOrderedAsync. When the tax year is missing, it passes 0. The entity's key is now exposed as TRYearID, so I expect those references not to compile. The fix is to read taxYear.TRYearID in both places and leave the null fallback to 0 alone. Behaviour should not change; only the property name moves.

The same kind of mismatch shows up across the logic layer. Plural set names such as GLRItems and ProvTaxYears become singular, and key casing differs between Id and ID. Other files are being fixed alongside this one. I am not adding an alias property on the entity, because that would hide which key is meant. A test should check that a known trYearID yields the groups and DTC items for that year, and that a missing year still falls back to ID 0.